When the API client shuts down, the agent never receives the clientDisconnect message. Shutdown marks itself as shutting down and then tries to announce the disconnect, but by then sending is already refused. The agent should reliably receive clientDisconnect, with the right client id, before the pipe closes.

Shutdown sets shuttingDown first, so Send refuses new work, and the writer thread and the fiber leave their loops. Only after that, and after StopAllLocalLifecycles("api_shutdown"), does it call Send with a clientDisconnect message. Send rejects it because shutdown is already under way, and the empty catch hides the failure. The message silently never goes out. Clearing shuttingDown later would reopen Send to other work during teardown, so I would rather bypass Send for this one message. I join writerThread with a 1000 ms limit so nothing else writes concurrently, then take writer under Sync, only if connected. I serialize with ApiProtocol.Serialize and write the line directly.

There are edge cases. The writer thread may be null. The join may time out. The connection may already be gone, in which case local is null and I skip the write. Any IO exception still goes to the existing catch. I still need to confirm that the pipe close comes after this write and that the writer flushes. The doc comment should explain this ordering. The test should assert that, after LsaApi.Shutdown(), the agent reads clientDisconnect carrying the same clientId as the earlier request.